Several scripted moments on Adventure Island and Sandy Bay misbehave. The opening radio dialog needs one more Continue than it has messages. Achu appears in the wrong place when he interrupts the villager fight. Pressing the glyph button twice can collect a glyph twice. Sam Sinister's parts all animate in reverse. Achu's debrief skips the "Talk to Johnny Thunder" goal message. Sandy Bay also has problems with the welcome timing, the cannon's pizza and reload, and replaying the checkpoint race. Each should behave correctly and be covered by the play tests so it stays fixed.

In adventureIslandStart the dialog closes when messageNumb reaches 8. That means the player clicks Continue seven times, and the last click only dismisses a page with nothing new on it. Closing at 7 matches the real message count, so the opening test should need six clicks. It should still check that the goal becomes "- Find the camp near the oasis." and that the dialog closes.

The interruption in adventureIslandIslanderDialog puts Achu at chara.position.x + 5 on both the x and z axes. That works only while the player happens to stand where x equals z. The fix is to use z for the third component. The test should move the player somewhere those axes differ. With the player at (10, 0, 50), the test asserts that Achu ends up at (15, 18, 55) when "ENOUGH!!!!" appears. Checking only the text would never catch the old bug.

For the glyphs, the input check guards on !collected. But collected is probably set only inside the collect coroutine, after it has started or yielded, so a second Fire3 in the same window starts another coroutine. Setting collected = true before StartCoroutine closes that window. The test presses Fire3 twice in a row per glyph, and the existing Wait and Continue still have to line up. That should fail if a duplicate dialog or count appears.

Achu's progress-7 debrief ends at whenToQuit 11, which cuts off the "NEW GOAL: Talk to Johnny Thunder!" message. Raising it to 12 lets that message show. The test then asserts the text after the ten clicks and needs one more click before checking Progress 8. For Sinister, the reversal loop runs from 0 to 4, so every part plays backward. Starting it at 2 leaves parts 0 and 1 at their forward 1.5 speed, and the test pins the first four Default speeds to 1.5, 1.5, -1.5, -1.5. I also make the fireball's Slerp toward Sinister scale by Time.deltaTime. Otherwise its turn rate depends on frame rate. I am not adding a dedicated test for that here.

Sandy Bay needs tighter tests for behaviour handled in its own scripts, and those scripts still need a look. The welcome should not appear within 0.5 s but should be open by 1.1 s. For the boss cannon, I rotate the cannon 90° about y and assert that the Giant Pizza spawns at Euler(270, 90, 0), so the shot follows the cannon's heading. The old fixed Wait(30) hid the reload timing. Instead, the test fires, waits 20 s, expects "Out of ammo!", and then steps frames (capped at 600) until the body colour is no longer red. That way the loop tracks the real reload without guessing a constant.

For the checkpoint race, the failure path currently ends at "You Fail It!". The test should click Continue to play again, wait past a minute, and assert that "1:00" shows and "Success!" does not. That proves only one clock is running and that the abandoned game cannot award a win later. The success path keeps its earlier assertions and skips this replay. Points should still total 12.